Loading a saved preset goes wrong when the saved layers nest prelayers. Say an object output opens a prelayer, and one layer of that prelayer opens a further prelayer of its own. On load, the later layers of the outer prelayer then land in the inner copy, and the outer copy ends up missing them. A preset with two objects, one of them nesting, should save and load back with every layer, filter and prelayer index in its proper place. The tests should also check that copying a layer group with its filters gives the copied layer fresh filter copies.

In load_loop_layer, an object output that owns a prelayer works like this. The code appends a copy of the source prelayer to prelayers and points the object's prelayer_index at prelayers.Count - 1. It then loops over the source prelayer's layers and calls load_loop_layer recursively for each one. The problem is the target it passes: prelayers.Count - 1 is re-read on every pass of that loop. When layer 0 of the copied prelayer itself owns a prelayer, the recursive call appends another copy. On the next pass, prelayers.Count - 1 then names that inner copy, so layer 1 of the outer prelayer is loaded into the wrong prelayer.

The fix is to use the index already stored on the object: prelayers[prelayer_number].layer[layer_number].object_output.@object[m].prelayer_index. It is set once, right after the copy is appended, so nesting cannot move it. I could instead cache the index in a local before the loop. Reading it back from the object keeps one source of truth for where the copy lives, and it is the same value the saved data already points at. The comment above the recursion should also say that layers load into that copy.

The existing round-trip test never catches this, because it has a single object that opens a single one-layer prelayer. I'm extending it. The layer l gets two object outputs, one opening prelayer 1 and one opening prelayer 3. Prelayer 1 gets an object layer that opens prelayer 2, with a color layer carrying a filter, followed by a heightmap layer with strength 0.75. Prelayer 3 gets a color layer with strength 0.6. Each filter has a distinct strength so I can tell where it ended up.

Saving should give five filters: l's filter, the tree filter, prelayer 2's layer filter, the second layer of prelayer 1, and prelayer 3's layer. It should also give one subfilter and four prelayers. The objects' prelayer indices should be 1 and 3, and the three nested filter indices 2, 3 and 4, which pins the depth-first order. That expectation assumes save_loop_layer orders things this way. It probably has a similar index-tracking path that still needs a look, because the second layer of prelayer 1 must come back with filter index 3.

On load, tc2 should hold the same counts. The objects should point at 1 and 3, and prelayers[1].layer[0]'s object should point at 2. The strengths 0.1, 0.75 and 0.6 must read back from prelayers 2, 1 (layer 1) and 3 respectively. The load fails today before these checks are reached: layer 1 of prelayer 1 goes into prelayer 2, which has only one layer, so the recursive load reaches for a layer 1 that does not exist there.

Separately, the copy_layergroup test only covers copying without filters. I'm adding a call with the copy flag set to true on the same group. The layer there has a filter and a tree filter, so the filter list should grow by two. The copied layer's first filter index should equal the old count, meaning its own filter is appended first and the copy doesn't share the original's entry. This mainly guards behavior around these loops rather than fixing anything in it.